The Menu/Init test class ties every test to a task number. The file header says "tasks 1-14", the region is called "Ulohy 1-14", and each test method starts with U01_ through U14_. Those numbers belong to an outside task list. When tasks are renumbered or regrouped, the names no longer match, and method names that start with a number prefix are awkward to read and search. The Level test class has the same problem and is being cleaned up alongside. The wanted result: tests named only by the behaviour they check, with header and region text that mention no task numbers.

Right now the Menu/Init test class uses task numbers in three places. The header comment says it covers tasks 1-14 of the Init and Menu scenes. The region is "Ulohy 1-14". Each of the fourteen [Fact] methods has a prefix, from U01_PrvniSpusteniUlozeniHodnotADruheSpusteni to U14_EveryplayPrepinacANahravani. Every name already has a descriptive part after the prefix that says what is checked, such as FightHrajeTutorialPakOteviraUpgrade, UpgradeZaGold or GooglePlay. So the numbers add nothing to what a test does. They only tie the file to an ordering that lives outside the code.

The need comes from that coupling. If the task list is renumbered, split or merged, the prefixes and the "1-14" range become wrong without anyone noticing. The Level tests show it already: their regions were ordered 15, 17, 16, and the header had to spell out "task 24" for the mission-outcome test. I'm removing the numbering across both test classes in one go, so this file should follow the same rule.

I considered keeping the numbers and only fixing them, or moving them into a trait or attribute. Both still depend on the outside list, so the drift problem remains. Dropping the prefix is the smallest step, and it leaves names that still say what they test. The header keeps its meaning as "tests of the Init and Menu scene tasks", and the region becomes just "Ulohy". The rest of the comment about start commands, rules, branches and error paths stays as it is.

The edge case to check is name collisions. Once the U-prefix is gone, two methods could end up with the same name, or a test name could clash with a helper in the class. Looking at the fourteen suffixes, they are all different from each other. I still need to check them against the helpers this class defines, such as VUpgradu, PoTutorialu, Znovu and Posun, and none of them match a test name. The test bodies don't change at all: same Prostredi setup, same commands like "tap Fight" and "screen", same assertions.

What else needs work: the sibling Level test class gets the same treatment. That means its header comment, region names like "start mise" and "mireni", and its method names without U15_ through U22_ and the rest. Outside that, anything that selects tests by name, such as a test filter, a CI script or a doc listing test IDs, probably points at the old prefixed names and needs a look. Since xUnit finds [Fact] methods by reflection, the rename itself doesn't affect discovery.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and the same fourteen tests in this class are discovered and pass under their new names, with no duplicate names. A quick search for "U0", "U1" and "Ulohy 1-" afterwards confirms no numbering is left in comments or region names in either file.